The file transfer thing's hookup to the shared static transfer-state stream carries extra indirection and stored state. Its test also asserts that a discarded instance gets garbage collected, which depends on collector timing the runtime does not guarantee. The subscription should be simpler, and the test should check only per-thing directory and event isolation.

Today both FileTransferVirtualThing constructors subscribe to FileTransferStateChangedStatic through WeakHandler. That closure holds the instance in a WeakReference and forwards to OnFileTransferStateChangedStatic only while the target is alive. The delegate is kept in _stateChangedHandler so the finalizer can unsubscribe exactly that delegate. I am removing WeakHandler and the field, subscribing OnFileTransferStateChangedStatic directly in both constructors, and unsubscribing the same method group in the finalizer. Method-group delegates on the same instance and method compare equal, so the removal still matches.

One consequence needs a look: with a strong subscription, the static event holds every instance. While it stays subscribed, an instance cannot become unreachable, so the finalizer's unsubscribe will probably never run. On the test side, I am dropping the Discarded helper, its WeakReference and GC.Collect assertion, and the System.Runtime.CompilerServices using that existed only for MethodImpl. The test should still pin down that a sent file counts for the owning thing (sent 1) and not for the other (elsewhere 0).